The main-material requirement report (the 主要材料需用量 table) fails or gives wrong quantities in ordinary projects. If two chosen materials are given the same display name, building the report throws. If a norm detail stores the material under a slightly different name, such as "水泥 42.5" instead of "水泥", writing the row throws. When an item has several norms that use the same material, only the last one counts, so the item's total comes out too low.

The report should list each material name once. Every norm detail of a chosen material should land in that material's column, matched by material code. The quantities for an item should be added up across all its norms.

Today, for each entry in Columns, the report adds a "数量" and a "单耗" column named from the entry's value. Two codes that map to the same value therefore raise DuplicateNameException. When filling a row, each matching ProjInventoryDFoundD detail is written to a column named from ddd.Name, not from the chosen name. The details are filtered by codes.Contains(ddd.DetailCode), but the column is located by the stored name, which can differ from what the user picked. Any mismatch throws at the row indexer. The quantity is also assigned rather than added. With norm A1 at 0.5 × 10 × 2 and a second norm A1-2 at 0.2 × 10 × 1, the row ends up holding only whichever ran last.

My fix has three parts. First, I skip adding a column pair when the 数量 column already exists, so shared names share one pair. Second, I resolve the column through Columns[ddd.DetailCode], since the code is what the details were matched on. That lookup should not miss, because the filter already requires the code to be among the chosen ones; I still need to check that codes is built from the Columns keys. Third, I accumulate into the cell. The columns have no DataType and hold text, so I treat DBNull.Value as 0 and otherwise parse the existing value before adding. Items with no matching detail keep DBNull. 单耗 stays written as 0. The picker dialog's Columns.Add would also throw on a repeated code, so it should assign by key and keep the last name.

The test should add a second norm for A1 whose detail stores the cement as "水泥 42.5". The A1 quantity should then be 12 rather than 10. A2 should still be DBNull, and 单耗 should read "0".